Demo builds can be set, through demoSettings.xml, to show a conference table of contents: Mode FromFile, CustomToC Conference, and a ConferenceToCSectionName. In that mode the binder should open to one section carrying the configured name, listing The First Bomb, One Step Up, Giant Leap, Fiendish and One With Everything as 1.1 to 1.5. Nothing pins this layout down today, so it could break at a conference without anyone noticing.

The existing demo test types "a" in the setup room and checks the shown page only through the first MissionTableOfContentsHeaderEntry's HeaderText, which must read "Section 3: Needy". Everything else on that page could change unnoticed: other headers, mission numbering, which missions appear. I want that test to assert the whole page. The text should read "Section 3: Needy / 3.1 / Section 4: Challenging / 4.1 / Section 5: Extreme / 5.1 / Section 6: Exotic / 6.1". The mission names should read "One Step Up / Giant Leap / Fiendish / One With Everything". The redacted-entry checks on the locked "onestepup" entry stay as they are.

The conference mode needs its own test. It writes a demoSettings.xml through File.WriteAllText into the saved-file location, so the file needs System.IO. I expect helpers like SavedFile and Lines to exist already in this test code, but I still need to check them. I write the settings file before StartInSetupRoom because the demo settings are probably read at startup. The test then opens the binder with "a". It expects "Section 1: BOMBS" followed by the five missions numbered 1.1 to 1.5. That fixes three things: the configured name reaches the header, The First Bomb comes first, and the numbering restarts at section 1 rather than following the normal sections.

Alongside this, another test is gaining a check that the game's own log holds no event at Error level or above after a round. A conference build that silently logs errors should not pass. That check reads the events from the SaveOnRequestAppender in the game assembly's log4net repository.